In the PDV configuration screen, the password-generation type and comanda list display combos come up with nothing to choose. Users cannot view or change these settings there. Both should list their options and show the saved choice, like the other enum-based combos on the form.

The constructor fills several combos from enums, such as cbTipoEmissaoAoInformarCpf, cbTipoEtiqueta and cbxModoAbertura, but nothing fills cbTipoGerarSenha or cbxVisualizarComandas. They stay empty, and loading a saved configuration probably has nothing to select in them. The same kind of gap appears in other screens, so I am treating it as a general clean-up. On the Gourmet screen the matching cbTipoGerarSenha gets the same enum, Gourmet_Config.TIPO_GERAR_SENHA, so both screens will offer the same options.

I will fill both combos in this constructor, next to the other fillByEnum calls, with Gourmet_Config.TIPO_GERAR_SENHA and Util.Enumerators.TipoListaComanda. I keep the no-argument form that the neighbouring calls here use, not the (false, false, false) form used on the Gourmet screen, so these combos match the rest of this form. Filling must happen before fillForm, or the saved value cannot be selected. I still need to check that fillForm and the save path read and write these combos through their enum values. A test should open the form and check that each combo lists its enum values, that a saved value comes back selected, and that a changed selection is saved.